In the stub for IXLSortElement, the observer-notification code in the property accessors names its local delegate `value` in getters and `value2` in setters. In a setter, `value` is already the incoming property value, so `value2` sits right next to it and is easy to mix up; in a getter, `value` suggests a property value when the local actually holds a delegate. The stub for IXLSortElements has the same naming problem. I want the delegate passed to the observer to have one clear, consistent name in every accessor and method, with behaviour left exactly as it is.

Every accessor in the IXLSortElement stub follows the same pattern. It reads InstanceObserver. If an observer is present, it binds a delegate for the property through StubRuntime.BindProperty and passes that delegate to observer.Enter. It then calls the user-supplied handler, such as ElementNumberGet or SortOrderSetXLSortOrder, or falls back to InstanceBehavior. In getters the bound delegate is stored in a local called `value`. In setters it is called `value2`, and Enter receives `value2, value`: first the delegate, then the assigned property value.

The trouble is only with reading the code. In a setter, `value` is the contextual parameter, so the delegate local could not take that name and became `value2`. Now two near-identical names sit side by side in one call with quite different meanings. A reader can easily swap them, and a careless edit could compile while passing the wrong argument, since Enter's trailing arguments look loosely typed. In getters, calling a delegate `value` suggests it holds the property's value when it is really the thing the observer may invoke. The IXLSortElements stub's Add overloads do the same, keeping a `new FakesDelegates.Action<...>` in a local `value` before calling Enter with elementNumber and, where present, sortOrder.

My plan is to rename that local to `callback` everywhere: the four getters (ElementNumber, IgnoreBlanks, MatchCase, SortOrder), the four matching setters, and the four Add overloads in the sibling stub. `callback` says what the object is, a delegate handed to the observer, and it cannot clash with the setter's `value`. Getters and setters then use the same name. I considered renaming only the setters, since that is where the collision lives, but leaving getters on `value` would keep the misleading name and the inconsistency. I also considered dropping the local and inlining the BindProperty call into Enter. That works, but the cast expressions are already long, and a named local keeps the argument order to Enter readable.

Scoping needs care. In each setter the locals are `observer` and `handler`, and the parameter is `value`. In the Add overloads the parameters are `elementNumber` and `sortOrder`. `callback` clashes with none of these. The cast types, the BindProperty arguments (including the true/false getter flag and the property type), and the order of arguments to Enter all stay the same. Only the identifier changes, so the compiled behaviour should be identical. The one thing to verify is that each setter still passes the delegate first and `value` second, because getting that backwards is exactly the mistake this rename is meant to make harder.

Nothing outside these bodies refers to the locals, so no callers need updating. Other stubs in the same namespace probably use the same `value`/`value2` pattern. They are worth a look so the naming stays uniform, but they are not required for this to compile.

Since behaviour does not change, a test should pin the observer contract rather than the names. Attach a recording observer to a StubIXLSortElement. Read and assign ElementNumber, then check that Enter received the stub interface type, a delegate, and for the setter the assigned integer in the third slot. A similar check on an IXLSortElements Add overload should confirm that elementNumber and sortOrder follow the delegate in order. Also check that the handler fields such as ElementNumberGet are still called after the observer.